The ApplicationControl rules-edit code still lives under the old NorveVia.Draveza.UI root namespace, both in its own namespace declaration and in what it imports. The rest of the UI code is moving to NorveVia.Kis.UI. This file should declare and use the NorveVia.Kis.UI names so it stays consistent with its neighbours and keeps compiling once the Draveza namespaces go away.

This dialog view model sits in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationRulesEdit. It imports Alerts.ViewModel, ApplicationControl.Service, Services, Settings.ViewModel, Settings.ViewModel.Protection.Firewall and Shell.Privileges.Service from NorveVia.Draveza.UI, and Alerts.Notifications from NorveVia.Draveza.Utility. The sibling files in ApplicationRulesEdit and ApplicationControl are being moved to NorveVia.Kis at the same time. That includes ApplicationRulesEditNetworkRuleDialogViewModel, ApplicationFirewallRuleOverFacade, the converters and HipsAvailabilityChecker. If this file keeps the Draveza names, it falls out of the shared namespace and its usings point at namespaces that no longer exist. So the fix is a straight rename of the Draveza segment to Kis in the namespace and in each project-owned using, Utility included.

The NorveVia.Platform.*, NorveVia.UI.* and JetBrains.Annotations imports are not part of the rename and stay untouched. A type-forwarding alias or a global using would only hide the mismatch, so I'm not using either. Other files under ApplicationControl that are not touched here may still say Draveza and need a look, along with XAML namespace mappings. No new tests are needed. The test is that the solution builds, and a search for "Draveza" across the project finds nothing.